In the ranking-page parser, the local variable that holds the "p4 lk" header paragraph has a name containing "Kilobar", which is unclear and does not describe what the node is. It should have a plain, descriptive name so the code is easier to read and maintain. Behaviour must not change.

The parser finds the first p element whose class is exactly "p4 lk" and stores it in headerKilobarLinksNode. It then takes that node's first child a that has an href. If the text of that link is "版块排行", it sets Link_Rebang_BoardRank by resolving the decoded href against _curUrl. The "Kilobar" part of the name is unclear and says nothing about the node. The comment above it already calls this element the "p4 lk" paragraph, so headerLinksNode fits both the comment and what the node holds.

This is a rename inside one method and nothing more. The declaration, the null check and the child lookup all change to the new name, and the logic stays the same. The variable is local, so no other file can refer to it. Existing tests of ranking-page detection should still pass unchanged. The case worth keeping covered is a page whose first header link reads "版块排行", where Link_Rebang_BoardRank must still be set.